The silver chest test in MenusTests builds a full "Managers" object with many unrelated services and waits a frame before it runs. This makes it slow and fragile, because a failure in any of those services can break it. The test should set up only what the chest logic needs.

Right now the setup creates a "Managers" GameObject with LeanplumWrapper, InventoryManager, LiveManager, SocialManager, AnalyticsHelper, GenericStoreManager<TypocalyptoProduct>, MultiplayerManager and EndlessModeManager. It then calls PlayerLoop.Wait(1) before taking GenericInventoryManager<TypocalyptoInventoryItem>.Instance. The test only changes GameplaySettings.Instance.silverChest and looks at what the inventory gets, so the extra managers add coupling and no coverage. Any Awake or Start side effect in analytics, social or multiplayer code can change the result or throw.

I'll replace all of that with a single "Inventory" GameObject that carries only InventoryManager, and drop the frame wait. This assumes InventoryManager sets its singleton Instance in Awake, which Unity runs as AddComponent happens, and that it needs no other manager to be live. I should confirm that before relying on it. The test should still show that a zero-weight entry is never drawn, so only bombs come out of the chest.